The generated schema definitions in the dbCheck classes are full of redundant `(short)` casts on integer literals, such as `new short[]{(short)1}`. They clutter already dense initializers and hide the actual key column numbers. The literals should be written plainly, with no change in behaviour.

In this file the PTPREV primary index builds its key list as `new short[]{(short)1}`. A constant integer literal that fits in a short already converts implicitly to `short` in an array initializer or a `short` field assignment. So the cast does nothing, and `new short[]{1}` compiles to the same value. The same pattern appears in the sibling table classes: the PTPREVH, PTPRBH, PTPRBDXH and PTPROD index lists, and the `siColId`/`siIdxId`/`siPrimary` initializers in the dbCheck709 classes. I'm cleaning those up together so the style is consistent.

I only drop casts on constant literals. A cast on a non-constant `int` expression would still be needed, so those stay. Key column order, such as `{3, 2}` in PTPRBDXH, must not change, and neither may any value. Since the values are identical, the existing schema-check tests should pass unchanged. A useful check is that the index definitions still compare equal to the headers read from a real database.